When the flow-control setting for the RS-232 port is "N" (none), the port still opens with XON/XOFF software handshaking, so devices that send those bytes or expect no flow control misbehave. "N" should mean no handshaking. Also, a port that fails to open for reasons other than an I/O error should show a message, not crash.

In the switch that sets up Rs232_Port from the flow-control letter, "X" and "N" share one branch. That branch sets Handshake to XOnXOff and turns DtrEnable and RtsEnable off. So choosing "none" quietly turns on software flow control. I give "N" its own branch with Handshake.None and DTR/RTS off, and "X" keeps the XOnXOff settings it has today. The other cases stay as they are.

The catch around the open only handles IOException. SerialPort.Open can also throw UnauthorizedAccessException when the port is already in use, and ArgumentException or InvalidOperationException for a bad port name or state. Those currently get past the handler that writes "Com 埠無法開啟" to RTxtMsg. I widen the catch to Exception so every open failure shows that message. The handler body stays the same. A test should check that "N" gives Handshake.None and "X" still gives XOnXOff. It should also check that opening a port that is already in use shows the message in RTxtMsg instead of throwing.